One-way platforms don't work: objects that jump up into a platform from below still collide with it, when they should pass through while inside its trigger and become solid again once they leave. The fix is needed, and so are tests that would have caught it. Those tests should check the platform's let-through behaviour directly, and more broadly check that every prefab in the resources loads and that its scripts run inside a level without errors.

PlatformBehaviour has its trigger handlers named onTriggerEnter2D and onTriggerExit2D, lowercase. Unity dispatches these messages only to methods named exactly OnTriggerEnter2D and OnTriggerExit2D, so the engine never calls them. The Physics2D.IgnoreCollision bodies look right, but they simply never run. I rename both methods to the proper casing and tighten the class summary, which says "meant to" turn collision off, so it now describes what the class does. I am not moving the logic to OnCollisionEnter2D or adding a custom layer mask: the trigger-based approach is what the class already intends.

For the test, I load Prefabs/Platform in the game scene and send OnTriggerEnter2D and then OnTriggerExit2D with the hero's Collider2D. Between the two messages, Physics2D.GetIgnoreCollision must be true, and afterwards it must be false. SendMessage goes by name, so the test would have failed against the lowercase methods. A casing slip like this is the kind of thing a broad smoke test helps with. So I also walk every .prefab under Resources.Root, place each one under a "Content" child of an instantiated levelTemplate, and run a few frames, so that each prefab's Start/Update paths actually execute. The resource path is the file path relative to the root with the extension stripped. Each iteration creates a fresh level, so the scene accumulates objects, which is probably acceptable for a test.